The Lorrevio partition buttons (arm, stay, sleep, disable) and the zone and partition refresh buttons still rely on their own Lorrevio-specific status-query and reset path. After a partition command, the follow-up status query is sent in a shorter form than the explicit "get all partitions" refresh uses. These screens should use the same shared Radioenge send and status-reset path as the rest of the mesh, so partition and zone status refresh consistently after every action.

Today each Lorrevio partition handler sends its set command through sendLorrevioCommandSet(0x02, 0x07, mode, partition), waits 1500 ms, then calls sendLorrevioCommand(0x02) with only the one byte. The partition refresh handler instead sends (0x02, 0x00), and its log line labels that LORREVIO_PARTITION_GET_ALL. The post-action query is probably meant to be that same get-all request, but it goes out without the second byte. The zone refresh handler likewise clears state with initializeLorrevioStatusZones and queries with sendLorrevioCommand(0x01, 0x02). I want all of these to go through sendRadioengeCommand and the matching initializeRadioengeStatus* helpers. The query then matches the explicit refresh byte-for-byte, and the status tables reset the same way the shared transport expects. I could instead just add 0x00 to the Lorrevio calls. That would leave two parallel send paths to keep in sync, so routing through one helper is simpler.

I am keeping the sleep, the lorrevioVerificaSenha gate and the order of calls unchanged. In zone refresh, zones are still cleared before the password check, as now. The partition refresh in the other file needs the same treatment. I still need to search for any remaining callers of sendLorrevioCommand and initializeLorrevioStatus*, and decide whether those helpers can go. A test should check two things. After each of the four partition buttons, the frame sent after the set command carries 0x02, 0x00 on the Radioenge path. Zone refresh should reset zone status and send 0x01, 0x02.